On Mono, a dialog centred on an owner window that sits at the edge of the screen, such as the Stopwatch, can open partly or wholly off screen. Windows moves such dialogs into view. The task dialog and the date-range dialog should open fully within the screen's working area on every platform.

One form already corrects its position in OnShown. It takes Screen.FromControl(this).WorkingArea and clamps Location so the window's right and bottom edges stay inside the area, with the left and top edges winning when the window is larger than the area. TaskDialog and the dialog that sets up the start and end pickers have no such correction. So under Mono they stay wherever centring on the owner puts them. Copying the clamp into each form would duplicate it. Instead I am moving it into a static helper in Lib, next to GetClosestScreen, which uses Screen.FromRectangle on the window's bounds. That picks the screen holding most of the window, or the nearest one when the window is off every screen, and that is exactly the case we are fixing.

The existing OnShown override calls the helper before base.OnShown. TaskDialog_Shown calls it before setting focus. The other dialog subscribes to Shown in its constructor, because the position is only final once the form is shown. A test should cover three cases: a window hanging past the right or bottom edge is pulled back in, a window larger than the working area is aligned to its left and top, and a window already inside the area does not move.